In the data provider wizard, the ordering and filtering pages for SQL-based providers get inserted again each time this step runs, for example after going back and forward. The wizard then shows the same page more than once. Each page should appear only once.

When the provider offers extended options, this block inserts `PageOrder` and `PageFilter` right after `ParentWizard.ActiveIndex`. It checks only `SupportsOrdering` or `SupportsFiltering` and that the page is not null. It never checks whether the page object is already in `ParentWizard.Pages`. So if the step runs again, probably because the user navigates back and then forward, the same page instances go in a second time and the wizard lists duplicates.

The smallest fix is one more condition on each insert: skip it when `ParentWizard.Pages.Contains` the page. Both are the same object instances from the provider, so a reference match is enough. I keep the insert order as it is. The filter page goes in last at `ActiveIndex + 1`, so it still ends up before the order page. One thing I have not checked is whether switching to a different provider should remove the old provider's pages. This change does not handle that. A test should repeat the step and assert that each page appears exactly once and in the same order.